When saving a SharePoint Online session, all three secret boxes (online password, client secret, AAD certificate password) are written back whatever authentication mode is chosen. Load fills only the box for the current mode, so saving wipes the stored secrets of the other modes. Saving should keep those secrets, so that switching modes later does not lose them.

For the SharePointOnline server type, the save path in this control copies txtOnlinePassword, txtClientSecret and txtAADCertificatePassword into the CreateSessionBinder's UserPassword, ClientSecret and AADCertificatePassword every time. Load fills only the box that matches SPOAuthMode, so the other two boxes are probably empty when saving. Their empty text then overwrites what was stored. I want save to mirror load: check SPOAuthMode and write only the matching secret. UserCredentials writes UserPassword, ClientIdAndSecret writes ClientSecret, and AAD2LeggedClientIdAndSecret writes AADCertificatePassword. I could instead skip empty boxes, but that would block a user who really wants to clear a secret in the current mode. Keying on the mode matches how Load decides.

Any other mode falls through and writes nothing. That seems right, but someone should check against the enum. The sibling session control has the same copy-all save and needs the same fix. A test should load a binder that holds all three secrets, save in one mode, and assert that the other two secrets are unchanged while the chosen one takes the box text, including empty text.